The stretch and reporting code decides whether to print progress and diagnostic messages to the console by comparing ImgProcessReporterType to a bare literal 1. That meaning is hidden, so readers have to guess it. The console-reporting checks should name the monitor output type instead, and behaviour must not change.

In this file, two places gate console output on ImgProcessReporterType == 1. One prints the min/max gray values chosen by FindStretchFromMinMaxByPercentage. The other prints the not-a-number message when the slope or intercept comes out NaN. The comment above the first check has to explain that type 1 means console. The same literal is repeated across the other stretch classes and the option-dispatch code. I want the check to read as the enum member ImageProcessingOption.ProcessInfoOutputType.MONITOR. Because the property is an int, I compare against (int)MONITOR rather than change the property's type, which would ripple into every caller.

This only holds if MONITOR's underlying value really is 1, so I need to check the enum declaration. Every other file with the same "== 1" check changes the same way. The "== 3" e-mail branches elsewhere probably deserve the same treatment later. A test should pin that MONITOR still triggers the console messages and that other reporter types stay silent.